Our API client code overrides the process-wide certificate validation callback on every request, so every HTTPS connection the process makes accepts any certificate. We want these request paths to stop touching that global setting and use the default certificate checks.

Right now each request path calls ServicePointManager.ServerCertificateValidationCallback += with a lambda that always returns true. Here that happens before the oauth/token POST and again before the ComputerSystems GET. The sibling clients do the same before their BIOS, IPMI and PSLibrary requests. Because the callback is a static delegate property and += combines delegates, each call attaches another delegate and none is ever detached. The list grows with every request, and the override applies to all HttpWebRequest traffic in the process, not only these endpoints on port 8443.

I could register one handler at startup or detach it with -= after each request, but either way it would still be a process-wide setting. So I am removing every registration and letting the framework's default validation decide. As a result, a host whose certificate is not trusted by the machine will now fail with a WebException during the TLS handshake. Whether the existing hosts present trusted certificates still needs a look. A test should check that the global callback is unchanged after these calls run, and that requests to a host with a trusted certificate still return data.